The layout workspace no longer fits the reworked item model, so the program does not build and cannot run a route. Items now hold their commands by name and carry a numeric default, one addon each, and a link back to the workspace. The main window needs to find a route between the marked start and target, number and store it, mark which turnouts take their branch, and then switch it. A saved layout must also load back with the right item kinds, including older files that still name the type the old way.

Today the workspace treats `Item.Default` as a boolean and reads commands through `ItemDirection` keys. It also uses `item.Parent` to remember where the route search came from inside `GetRoute`, and takes the edit addon from `Addons[item.Dir][0]`. In the reworked item, `Command` is a `Dictionary<string, CommandTargets>` keyed by names such as "straight", "revert", "signal" or a direction name. The search predecessor is now `ParentItem`. `Parent` is the owning workspace: `Route.Start` goes through `item.Parent.Routes` and `item.Parent.GetCommands()`. Each of these call sites now either fails to compile or means the wrong thing, so they have to follow the model.

Most fixes are small. Default checks become `Default > 0`, in both the command builder and `GetDefaultCommandsForLayout`. The slave route prefix compares `command.Key` with `ItemDirection.Left.ToString()`, so "left1" and "right1" still form the same way. `GetEditAddon` returns the stored instance's single `Addon`. The search writes `ParentItem = start`. Renaming the search link and keeping `Parent` for the owner is better than the reverse, because `Route.Start` needs the workspace through `Parent`.

The main window calls `AddRoute`, sets `ActiveRoute`, and then calls `StartRouting`. So the workspace needs a route entry point. I will not rely on `RouteIndex` values left over from an earlier layout state. `FindRoutes` first reconnects every item, then rebuilds each track item's "straight" and "revert" targets from the cells in its `Addons`. A neighbour reached through a cell past the first in a side's list is the branch and goes to "revert". Every other neighbour goes to "straight". When a key has no connections, it is removed. When it has connections, target "1" is created if missing. Only `Connects` is overwritten, so `RouteIndex` and `DelLimit` stay.

`AddRoute` clears the selection, runs `FindRoutes`, and resets each item's state and route marks. It then calls `GetRoute`. The search goes left when the target's column is smaller, or when it is the same column with a smaller row. Otherwise it goes right. If nothing is found, the result is 0, which the window treats as "no route". A found route gets the next number: 1 for an empty `Routes`, otherwise the largest key plus one. Each item on the route gets that number on its "revert" target if that target connects to another item of the route, or to the start or target. Otherwise the number goes on its "straight" target, if that key exists at all.

The window and other callers also need some smaller pieces. I add `SetSelectedItem`, which cycles through `Items` and restarts at the given item when the selection is a start or target or has gone from the list. `GetParent` and `CheckStateItemChilds` read `ParentItem`, and `Select` sets the selection. `ToJson` and `FromJson` handle saving and loading. `FromJson` populates a fresh workspace through `ItemConverter`, replacing collections instead of merging them. It then calls `EnsureTypes`, which moves old `itemType` values into `Type`, and sets every slave's `Parent` to the workspace. I still need to check that `EnsureTypes`, `ItemConverter`, `Item.Connect`, `StartRouting` and the `Stop` that sets `Interrupted` exist and behave as these callers expect.

Tests should use a small layout: start, straight track, a turnout whose branch leads to the target. `AddRoute` should return 1 the first time and 2 the second. The turnout should carry the number under "revert", and straight pieces under "straight". Disconnected ends should return 0 and leave `Routes` unchanged. A `ToJson`/`FromJson` round trip should keep item classes and slave parents. A file with only `itemType` should load with `Type` filled. Items with `Default` 0 must not yield default commands.